RequestAmendmentStateDataContract is currently an empty serializable class, so the amendment states that callers send and compare cannot be named or serialized. It should be a data contract enum whose named values are the states the rest of the code refers to.

Right now RequestAmendmentStateDataContract is an empty class marked [Serializable] and [DataContract]. Code that compares an amendment's state against a named value, such as Draft or Opened, has nothing to resolve against. The neighbouring state and type contracts, such as AppStateDataContract and UserTaskStateDataContract, are being converted the same way. So I'm turning this one into an enum with [DataContract] on the type and [EnumMember] on every value. Once nothing needs it, the System using and [Serializable] go away.

The value set is ApprovedForPublishing, Cancelled, DRAFT, Draft, Final, InEdition, Opened and StateInProgress. Both DRAFT and Draft are kept because they are different member names and serialize as distinct values, and I won't merge them on a guess. Callers that constructed or assigned the old class probably need a look. A test should round-trip each member through DataContractSerializer and confirm that DRAFT and Draft stay distinct.